The Droits service file, and similar service and proxy files under GestionInterne, carry using directives for namespaces they no longer reference. These add noise, pull in needless dependencies such as IW.ServiceModel.MWC and V1 entity namespaces, and clutter reviews. They should be cleaned out with no change in behavior.

The Droits file currently imports global::IW.ServiceModel.MWC, global::Lanlavik.Base and global::Lanlavik.GI.External.Entities.V1.Parametres.Droits in its namespace block, beside System, Lanlavik.Data, Lanlavik.ServiceModel and Lanlavik.ServiceModel.Framework. Nothing in this file probably uses types from those three namespaces any more. The likely cause is that the Droits types moved, or the code stopped relying on the old entity namespace, and the directives were left behind. The Sites counterpart has the same leftovers, plus the V2 Sites entities namespace, and some Tiers proxies still import Lanlavik.Data.EventArgs. I am cleaning all of these together so the sibling files stay consistent.

I remove only the directives that nothing references. I keep Lanlavik.Data and the rest, and I do not reorder them. Removing a directive can silently change how a simple type name resolves, or break an extension-method call, so the check that matters is a clean build with no new ambiguity errors. The risk is nil where a V1 entity type name also exists in Lanlavik.GI.External.GestionInterne.Parametres.Droits. There is no runtime behavior to test beyond the build and the existing service tests still passing.